Two problems come up when opening orders from the grid. Calling Add again with new fields on the same grid view makes one click open the order form several times. Clicking an order whose ID is unknown throws an exception. One click should open one form, and an unknown order should open nothing.

Today, Add subscribes gridView_RowCellClick to gridView.RowCellClick once per call whenever that call registers a new field. Nothing removes an earlier subscription, so each further Add call on the same view stacks another handler, and one click runs the handler once per attachment. Tracking which views are already wired would mean new state. The simpler fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first call behaves as it does now, and repeated calls leave exactly one subscription.

In the click path, the order type comes from tableOrders.Rows[0][0]. An unknown order ID returns an empty table, so that index throws. I'll add a guard that returns early when tableOrders is null or has no rows, before the "期货" comparison. The futures and reorder branches stay the same. Tests should check that calling Add twice with new fields still opens one form per click, and that an unknown ID opens no form and raises no exception.